When a modified row is exported to the DiffGram XML, the extra fields end up in the wrong place. They are missing from the row's current version, and on the original path they land in the diffgr:before section instead. The extra fields should appear with the current, modified data, so consumers reading the changed row see them.

In the modified-row branch, the writer sets diffgr:hasChanges="modified" and writes the current columns with WriteColumns. It then closes two elements, opens diffgr:before and writes the original columns. The extraFields loop runs only after all of that, whatever the edit state. So for a modified row, the extra elements are probably written into whichever row element is open at that point, which is the before copy, and never into the current row. The current version, the one that carries the changes, lacks them.

My fix writes the extraFields loop right after WriteColumns in the current-row block, before its elements close. Each key still goes through XmlConvert.EncodeLocalName and each value through WriteValue. The trailing loop is then skipped when editState is DataViewRowState.ModifiedOriginal, so the extra fields are not also written into the before section. Other states keep the trailing loop as before. A test should check that a modified row's current element contains every extra field and its diffgr:before element contains none, and that unmodified or added rows still get exactly one copy.